The ready timer on PreviewForm never fires, so DoReady is never reached and the preview never finishes its ready step. Registry section settings also start out empty, so registry reads and writes have no key. The form should reach its ready state once, and settings should persist.

Right now tmrReady_Tick has no Handles clause. Unless something wires it up elsewhere, which I still need to check, the Tick event never reaches it and DoReady never runs. Adding Handles tmrReady.Tick assumes tmrReady is declared WithEvents in the designer code, so I need to confirm that too. Once it is wired, a timer left enabled would call DoReady on every tick. I disable the timer first thing in the handler so DoReady runs one time only. That also covers a DoReady that is slow or shows UI, since a second tick cannot come in while it runs.

m_sRegSection is declared with no value, so anything that builds a registry path from it probably uses Nothing. I initialise it to "Software\" plus My.Application.Info.AssemblyName. That gives a per-application key and avoids hard-coding a product name. Any code that assigns it later still takes priority. A test should check that DoReady runs once after the form loads, and that settings written through this section can be read back.